The in-game test runner's warrior tests all fetch the current build through a private static helper named WB. The name is opaque. Anyone reading a check such as ResolveBlock(player, WB(), enemy, true, 0f, 20f) has to go find the helper to learn that it builds a WarriorBuild from the current plugin state. The helper should get a descriptive name, and every warrior test file that calls it should be updated. The tests' behaviour must stay exactly the same. The goal is readability for whoever maintains or extends these checks.

Right now the TestRunner has a private static helper, WB(), that returns WarriorBuild.From(RethemePlugin.State). Warrior test code calls it constantly:
- as the build argument to WarriorGame.ResolveBlock, for guarded blocks, parries and zero-damage blocks
- in kit().Maths.HitMultiplier and WarriorGame.Kit.Maths.HitMultiplier
- to capture a local build before the Duelist parry and refund checks

The two-letter name tells a reader nothing. It also hides an important detail: the build is re-derived from the current plugin state on every call. That matters because the tests keep changing state between calls with Pick(...), FreshWarrior() and by assigning RethemePlugin.State directly.

I'm renaming it to CurrentWarriorBuild(). The word "current" is deliberate. It tells the reader that each call reflects whatever talents were just picked, not a value cached once. Leaving WB() in place and adding a comment would help only at the definition, not at the eleven call sites where the confusion happens. An alias would leave two names for the same thing. Inlining WarriorBuild.From(RethemePlugin.State) everywhere would make the long ResolveBlock and HitMultiplier argument lists harder to read. A plain rename of a private helper is the smallest change that fixes the problem.

Because the method is private to the partial TestRunner class, every caller sits in the TestRunner's own partial files. The definition and all call sites in the warrior tests need to change together, or the build breaks. That covers:
- the Sentinel opening checks
- the parry-opening damage scaling
- the stagger-cap check
- the maneuver and pull window check
- the refund-cap tests
- the Exacting duration and multiplier test

I'll search the whole project for any remaining "WB(" so no partial file is missed. The compiler would catch any leftover anyway, since nothing else will be called WB.

Behaviour is meant to stay identical. The body still returns WarriorBuild.From(RethemePlugin.State). Each call site keeps the same argument position, and the other arguments are unchanged, such as false, 12f, 20f for the guarded block or true, 0f, 10f for the pulled character. The one place that assigns the build to a local, b, before setting stamina to 60 also stays in the same order, so it still snapshots the build at that moment.

No new test is needed. The existing rows already pin down the behaviour:
- a 2.5 s Sentinel opening only when damage was absorbed
- the 1.10 × 1.30 opening scaling
- the stagger cap giving 1.10
- refunds never exceeding stamina spent
- Exacting's roughly 5 s opening and 1.518 multiplier

Running the test runner after the rename and seeing the same rows pass is the check that it was purely cosmetic.